The front panel code refers to channels through several unrelated sets of ChannelType names. One file uses First, Second, Third and Record, while others use VIDEO_E, _5, A, HDSDI, Ref, CH3 and PST_1 to PST_3. The same physical player or recorder ends up with different names in different places. Sync-play rules, local-operation refreshes and "Now Recording" lookups are hard to read and easy to get wrong. The front panel should name players and the recorder one consistent way everywhere, with behaviour unchanged. The clip player form in particular should keep reacting to the correct channel.

In the clip player form, the handler for local-operation changes compares the node path against Third.Config.P1, P2 and P3 Remote.LocalOperation keys. It calls UpdateInfo only when Channel is ChannelType.First, Second or Third respectively. The menu setup treats Second as the monitor channel for sync-play rules, and the cue-button enablement turns off go-to-mark in and out during sync play on Second. The "Now Recording" check and its menu handler both fetch recorder status with ChannelType.Record. The config keys already say P1, P2 and P3, but the enum values use ordinal words, so the link between them is only implied.

ChannelType is moving to a single naming: P1, P2 and P3 for players, R1 for the recorder and None for the empty value. The other front panel files are moving the same way, and their sync-play exclusions land on ChannelType.P2. So in this form First becomes P1, Second becomes P2, Third becomes P3 and Record becomes R1. I considered keeping the old members as aliases so this file could stay as it is. That would keep two vocabularies alive and allow the same mismatch to creep back, so I am replacing every use instead. A small mapping helper would also just hide the problem.

The mapping needs care. Second must become P2 in all four places that use it: the P2 LocalOperation check, bMonitorChannel and both go-to-mark enablement lines. Missing one of the last three would make sync play behave differently across buttons on the same channel. The comments here still say "Second channel", so I will check that they still read correctly now that the code says P2. Both recorder lookups must use R1, so that canLoadNowRecording and menuItemNowRecording_ItemSelected read the same recorder. The null-conditional access on the status stays as it is, so a missing recorder still disables the menu item.

Anything else in the project that still uses the old member names will stop compiling once the enum changes. That helps, because the compiler lists everything that needs updating. Tests should check four things. A P2 LocalOperation change refreshes only the P2 panel. Go-to-mark buttons are disabled in sync play only on P2. The P2 panel is treated as the monitor channel. "Now Recording" is enabled when the R1 recorder material has a PlayLength above zero and differs from the player's current material.